Loading an installation from the cloud into the wizard still leaves out everything the newer pages edit. After a load, the extra information, power network, tariff, customer type and the controller's RS485 settings are blank. Stage components, surplus controllers, inverter and car-charger links on meters, and the meters' RS485 flag are missing too. An installation with no controller, which is a virtual installation, fails to load at all. The load should bring all of this back, and it should accept virtual installations together with their ValmeRa worker, so editing an existing installation does not lose data.

Today GetInstallation signs in, then fetches the installation and copies only its id, country and city into wizSys. It then fetches the controller. Any controller result other than success ends in an error message and an early return, and that includes -3, which the cloud call uses for "there is none". After that it makes the two unchecked configuration calls, GetSccCnfId and GetSccCnf, using myCloudSys.g120.Id, and copies the controller type and hc5m count. The sections after that, such as IM04 and the power meters, each fetch and copy. A negative result clears worstCase but loading goes on. Nothing reads the newer installation fields, the RS485 configuration, stage components, surplus controllers, inverters or the worker.

A missing controller should be a valid state, not an error. I add a -3 branch that sets wizSys.isVirtualInstallation and lets the load continue. The configuration calls depend on a real controller id, so I put them behind a check that the installation is not virtual, and pass the configuration's Rs485Config to wizSys.SetConfiguration in the same block. I keep the existing order, because the configuration id from the first call feeds the second. The ValmeRa worker exists only for virtual installations, so I fetch it only in that case. Its failure clears worstCase in the same way as the other sections.

For the installation fields, CloudInstallation needs PowerNetworkId, PowerTariffId and CustomerType, and the stage component model needs a Type. I resolve the network and tariff ids against wizSys.powerNetworks and wizSys.powerTariffs, so the pages get the same objects they list. Those lists may not be loaded yet, so I use a null-conditional and FirstOrDefault. A tariff id of 0 then gives null instead of throwing. I read these fields inside the existing try around the installation copy.

On power meters I also copy RS485. A type 31 meter is addressed by its car charger's cloud id, held in Device.Address. Nothing reads chargers back, so the meter gets a CarCharger that carries only that id. Type 32 meters need their inverter. I fetch the inverters after the meters and match each one on cnf1. Stage components and surplus controllers come after the meters as well. Each surplus controller links to one of the meters already in wizSys.powerMeters by cloudId, not to a new copy, so the pages see one shared meter instance. A null PowerMeter or a null SurplusLoads list must not throw. I clear the target lists first so a reload does not duplicate entries.

Both stage components and surplus controllers carry trigger subscriptions. A small helper builds the TriggerEventCnf list from myCloudSys.deviceEventSubscribeSimple by device id and maps function to fnc and eventNo to idx. The subscription has no name, so the name stays "?". I still need to confirm that deviceEventSubscribeSimple is filled before these sections run, and that every device's Device is non-null. The method summary also needs a clause saying that a missing controller means a virtual installation.

The round-trip test should create an installation with extra information, an RS485 configuration, a chosen network, tariff and customer type, one stage component with a trigger, and a surplus controller on the main meter. Loading it back should restore each of these values, including the trigger idx and AllowedPurchase. The loaded surplus controller's meter should be the same instance as the single loaded power meter, and isVirtualInstallation should be false. A virtual case is worth a separate test once a controller-less installation can be created.